The coroutine that runs after an enemy dies is called Delay_For_DisplyGameObject. The name is misspelled and says the wrong thing, because the coroutine waits and then deactivates the object. Give it a name that says it hides the object after the death animation, so readers are not misled.

In the death case, Health_Bar_Decreas plays the "Death" animation, disables the BoxCollider, sets the tag to "Untagged", and starts a coroutine named Delay_For_DisplyGameObject. That coroutine waits four seconds, and its own comment says this lets the animation finish before the object is deactivated. So the name describes the opposite of what the coroutine does, and "Disply" is also misspelled. Someone reading the switch case would expect the object to be shown. I'll rename the coroutine to Delay_For_HideGameObject and update the one StartCoroutine call that uses it. The body and the wait stay the same.

The call passes the method's return value, not a string, so the compiler will catch any call site I miss. Even so, I still need to search the project for string-based calls such as StartCoroutine or StopCoroutine with the old name, which would fail silently. Nothing about behaviour changes, so no test is needed beyond checking that a dead enemy still disappears after the delay.